The static login flag on CoreDataManager is misspelled "LoginSucces", and UIMainGame has a method misspelled "RestigerUIEvent". These typos make the code harder to search and read. Correct both spellings. Behaviour must not change: login, heartbeat and menu display should work exactly as they do now.

CoreDataManager exposes a public static bool named LoginSucces. It starts false and is set true only in the login reply handler, after the player-null early return and just before the first heartbeat is sent. AppInit resets it to false on a fresh start and reads it to decide when to show the menu once the Login window is hidden. I'm renaming it to LoginSuccess. Adding a correctly spelled alias beside the old name would leave two names for one piece of state. Because the field is public static, every reference across the project has to move together. I have the AppInit uses, but I still need to search for any other readers before this compiles cleanly.

The comment in the handler that mentions the flag by name also gets the new spelling. In UIMainGame, RestigerUIEvent is an empty private-looking method called from the init path after InitView and ResetRankLabel. Renaming it to RegisterUIEvent, along with its one call site, changes nothing at runtime. No new test is needed. The project compiling and login still bringing up the menu is the check, and an existing login test would probably only need the identifier updated.